The handler that reacts to a tab being dragged out into its own window is hard to follow. It calls the control that arrives with the event a "parent" and its comment calls it the "source" control, but that control is the newly created floating one. Readers misjudge which control receives the handlers, so the names and comment should say what they hold.

In OnNewFloatingTabControl, the FloatingTabControl in tuple.f goes into a local named parentFloatingTabControl. A DockableTabControl is built around it in Windowed state and stored as floatingTabControlNew. Its bounds are set to tuple.r before AddGridItem and ArrangeControls, and then it is brought to the front. The handler then attaches itself and OnDestroy to the tuple's control. Judging by the event name, that control is the freshly made floating one, so "parent" and "source control" point the reader the wrong way. The wrapper's name also hides that it is a DockableTabControl. I will rename them to newFloatingTabControl and newDockableTabControl and correct the comment. The related GetTile variables x2 and y2 become spanWidth and spanHeight in the same spirit.

This is a naming-only change. Every statement keeps its order, so bounds are still set before arranging. Subscriptions still go to the same object as before. I am not changing which control gets the handlers, only stating it plainly. Behaviour should not move, so no new test is needed. A check that a control torn off from an already floating window can itself spawn and destroy windows would still be a sensible guard.